The epic-quest playthrough test stops once the first quest (4001) is handed in and only checks that quest 4002 is now current. Nothing confirms that the second quest can be accepted, its item collected in the home scene, and the quest turned in for its reward. That part of the chain should be covered as well.

Right now the test plays through quest 4001. It checks that 4001 is in questsDone, that home item 301 went up by 300, and that PlayerManager.curEpicTask.ID is 4002. There it stops, so a break in the follow-on quest would go unnoticed. I want to carry on from that point in the same run. I note the current count of item 303 first. Then I go back to NPC 4001, open the task window, step through the dialog and accept. The quest item is a stele fragment found in the home scene as a PlanetSoldier with id 4005. Its object name is probably not fixed, so I look it up among the live PlanetSoldier objects by id rather than hard-coding a path, and then tap it.

After that I return to the NPC and complete the quest. The assertions should pin down that 4002 ends up in questsDone. They should also check that item 303 rose by exactly GameData.LoadTaskData(4002).rewardDic[303]. Reading the reward from the task data means the test does not break if that value is tuned later. The wait steps between actions mirror the pacing the existing steps use for scene transitions.